Some doc comments in the codebase still open with a Chinese phrase before switching to English. One example is the summary on CoinFlyAni_UI. Readers who don't know Chinese miss what the method does at a glance. The comments should be entirely English, with their meaning unchanged.

The summary on CoinFlyAni_UI starts with a Chinese phrase about coin flight: the icons spread out into a ring and then fly to the end point one by one. The rest of the comment is English and explains delayTime, durtationTime, onArrive and onComplete. The doc is only fully useful to someone who reads both languages, so I'm translating that lead phrase. I'll leave the parameter wording as it is, including the unclear spelling "durtationTime", because renaming an out parameter would change the public signature and that's outside this task.

This is a comment-only edit. The method body and its behavior stay exactly the same, so there's nothing to test beyond the project still building. I'll rewrap the summary lines so they have a consistent width. The same mixed-language pattern appears elsewhere, for example in the rewarded-video and query callback docs in AndroidControl. I'm sweeping those in the same pass, and other files probably need a look too.